The hint window and the video window should only record a score or result once the student has kept them open for at least durata (11) seconds. Today the check often fails near a minute boundary or after staying open over a minute, so real sessions go unrecorded.

Right now the load handler stores Now.Second in secon, and FormClosing compares Now.Second - secon against durata. Now.Second only runs from 0 to 59, so the difference wraps. If the form loads at second 55 and closes fifteen seconds later, the difference is negative and the handler exits early. If it stays open for 65 seconds, the difference is only 5, and it also exits. In both cases the scoring code after the check never runs, while FermaVoce still stops the voice as before.

I will measure elapsed time against a running count instead. Storing Now.TimeOfDay.TotalSeconds at load and comparing it on close gives real elapsed seconds, and it only wraps at midnight, which I accept here. secon's declared type still needs a look: if it is an Integer, the Double will be rounded, which is fine at this scale. frmVideo has the same check, so it needs the same change. Tests should cover a load at second 55 closed after 15 and after 65 seconds, which should record, and a close after 5 seconds, which should not.